Two helpers on the random-number base class give skewed results. intNextAB(A, B) is meant to return each integer in [A, B] equally often, but the end values come up only half as often as the inner ones. nextStream() chooses its buffer slot from the distribution's own values, so for a distribution like a Gaussian with a large mean the index is wrong. Both should give proper results for every distribution.

In intNextAB, x0 from next() is scaled by (B - A), shifted by A and rounded with Math.Round. Each end value gets only half a unit-wide bucket. For [1, 3] that is a quarter for 1, a half for 2 and a quarter for 3. I switch to scaling by (B - A + 1) and taking Math.Floor, so each of the B - A + 1 integers owns an equal slice of [0, 1). Because next() stays below 1.0, the floor never reaches B + 1. nextStream uses the virtual next() to build its index as well as its buffer. For a distribution whose values are not uniform on [0, 1), such as a Gaussian with mean 1000, next() * 128 lands far outside the 128-slot buffer. The buffer should still hold the distribution's values, so only the index draw moves to m_ptrRNG.next(), and it is taken before the refill.

Tests should count intNextAB(1, 3) over many draws and expect each value near a third. They should also set a Gaussian's mean to 1000 and check that nextStream() returns a value near that mean rather than going out of range. Neighbouring Gamma and Mersenne fixes ship with this and get their own checks.